In the logo drawing code, the local that holds the saved graphics state is named "spare", which reads like something to spare rather than a saved state. Rename it to a clear German name so the save and restore pairs are easy to follow and read consistently.

In LogoMaler, both Zeichnen and the private Ellipse helper call g.Save(), keep the returned state in a local named spare, and later hand it to g.Restore. The behaviour is fine. The name is the problem: it hides that the value is a saved graphics state, and the rest of the class uses plain German names like massstab, stift, pinsel and farbe. I want zustand, which says exactly what it holds and fits that style.

This is a pure rename inside each method, so the transforms and drawing calls between Save and Restore stay exactly as they are. No public signature changes. Other files may use the same pattern and would probably want the same rename, so I'll search for spare before calling it done. No new test is needed. Any existing check that renders the logo should produce the same image as before.